Objects set to tween along the x axis always move a fixed 10 units in their ping-pong loop and ignore the distance set in the inspector. The y and z directions already use that setting. X should respect the configured distance too, so designers can tune it per object.

In OnEnable, ObjectTweener picks a branch by _Directionn and starts a local, linear, ping-pong iTween.MoveBy that ignores timescale. The y branch passes the pos field as the move amount. The x branch passes a hard-coded 10 instead. So changing pos has no effect on x-tweeners, which is inconsistent and surprising. The fix is to pass pos in the x branch as well. That matches the y case exactly, and I leave the time, easing and loop settings alone.

Existing objects using x direction will now move by whatever pos holds rather than 10. Any prefab that relied on the hard-coded value may need pos set to 10 to keep its current motion, so I should check scenes and prefabs that use x. A zero pos would make the object stand still, which is expected. A test should confirm that an x-direction tweener's travel equals pos and changes when pos changes.